Starting a game always creates a fresh "GameLoad" carrier object. If one is already in the scene, for example one a host or test harness prepared, or one kept alive from an earlier start, it gets duplicated. Start should reuse an existing carrier and fill in its newLevel and filePath settings.

Right now GameScene.Start always builds a new GameObject named "GameLoad", adds a GameLoadBehavior, sets newLevel from whether savePath is null, sets filePath to the path or an empty string, and marks the object DontDestroyOnLoad. The carrier survives scene loads, and the new host and tests call Start more than once in one process (a new world, then loading a save). So stale carriers probably pile up, and whatever reads GameLoadBehavior could pick the wrong one.

I'll look the carrier up with GameObject.FindWithTag("GameLoad") and create it only when the lookup returns null. Either way I take the behavior with GetComponent, so the assignments stay the same. Looking up by tag instead of by name means the created object must carry that tag. I still need to check that the tag exists in the project and is applied where the carrier is made or prefabbed, or the lookup will never match. Someone should also check that GameLoadBehavior doesn't destroy itself after loading. A test should start a game twice in one run, once new and once from a save, and confirm the save's contents come back.